The form's controls still carry designer default names such as pictureBox1, pictureBox2, icon1–icon5, tb1–tb5 and progressBar1. Code that checks status rows, moves the wait animation or updates the progress bar is hard to read, because nothing says which control is which. Give these controls names that describe their role, with no change to how the form looks or behaves.

The form's status panel uses five picture boxes, icon1 to icon5, paired by index with the text boxes tb1 to tb5. pictureBox1 sits on picBoxConnection next to picBoxCheckConnection. pictureBox2 is the image that bobs up and down while WAV files download. progressBar1 shows update progress. In the code, a name like icon3 or pictureBox2 does not say whether it is the internet check, the download spinner or a status slot. I will rename them to match their roles: picStatusN and txtStatusN for the paired rows, picBoxCheckInternet, picWaitWavDownload and progressBarUpdate. I am renaming instead of wrapping the controls in descriptive properties, because extra aliases would leave the confusing fields in place.

This is a pure rename, so every reference has to move at once. That covers the field declarations, the designer initialisation including the EndInit calls in this file, the Parent assignments, the status loop that builds the PictureBox and TextBox lists, the tag reset in EditTagImageStatus, the chain of tb/icon checks, and the progress bar helpers. Control Name strings inside InitializeComponent probably need the same update, and so may any resource keys. The key edge case is keeping the index pairing: picStatusN must still line up with txtStatusN. A build is the main check. A quick UI test should confirm that the status rows, the download animation and the progress bar behave as before.